Subscribing to, unsubscribing from and posting notifications through NotificationCenter requires an explicit (int) cast on every enum id, such as RallaLia.Notification, NotificationDefine, UIEvent and RecvMsgEventCode. The cinema windows repeat this cast dozens of times. It clutters the add/remove lists that must be kept in step, and it makes mismatches harder to spot. I want call sites to pass the enum member directly. Delivery must be unchanged: an observer registered for an id must still receive posts for that id and still be removed by the matching call in OnDestroy.

Right now every call in CinemaControlWindowEx goes through NotificationCenter.GetInstance() with the id written as a RallaLia.Notification member cast to int. That covers the ten AddObsever calls in Awake, the ten matching RemoveObsever calls in OnDestroy, and the PostNotification calls in the play and pause callbacks (ON_CINEMA_VEDIO_PLAY, HIDE_CINEMA_GIF, ON_CINEMA_VEDIO_PAUSE, SHOW_CINEMA_GIF). The sibling cinema windows do the same with NotificationDefine, UIEvent and RecvMsgEventCode. The cast adds nothing at these sites. It is noise, and it is noise in exactly the place where a comment asks readers to keep two lists identical.

The cause is that NotificationCenter's API only takes an int id, so the enum-to-int conversion is pushed onto every caller. I want the center to accept an enum id and do the conversion itself. Then the call sites can name the enum member alone. In CinemaErrorWindowEx, NOTICE_TEXTTIP is already passed without a cast. That suggests at least part of this is already tolerated. I still need to check what that call resolves to before I rely on it.

The alternatives are worse. One is to replace each enum with int constants, but that loses the grouping the enums give and touches every definition. Another is a per-enum wrapper, which multiplies code. A single enum-accepting entry point, kept alongside the existing int one, lets callers drop the cast without changing anything else. I keep the int path because some ids are not simple enum members at the call site. For example, CinemaProgressEx still removes (int)ProtoMsg.MsgCode.NORMAL_INVITAION. Mixed call styles therefore have to keep working against one registry.

The main edge case is key identity. An observer added with an enum and a post sent with an int, or the reverse, must resolve to the same key, and so must the remove. If the enum path keyed on type plus value instead of the underlying integer, half-migrated callers would silently stop receiving events, and removals in OnDestroy would fail and leave handlers on destroyed objects. So the enum path should reduce to the same integer the old cast produced. A related consequence is that members of different enums with equal values share a channel today. That is existing behaviour and should stay as it is, not change by accident. I also need to confirm that no enum here has a non-int underlying type, which could make the conversion behave differently.

Beyond this file, the other cinema windows (CinemaWindowEx, CinemaProgressEx, CinemaErrorWindowEx, CinemaQualityEx) get the same treatment. Other callers across the project probably do too. Any call that passes a payload such as null or true must still resolve to the two-argument PostNotification, and calls without a payload to the one-argument form. Ambiguity between the int and enum overloads needs a compile check, especially for literal ints and for the null payload. The Add/Remove pairs must stay identical in id and handler after the edit.

A test should pin down that registering with an enum id and posting with that member invokes the handler once. It should also check that posting with the equivalent int reaches the same handler, and that removing with the enum id stops further delivery, including for an observer that was added via the int path. It should also confirm that the ten observers CinemaControlWindowEx adds in Awake are all gone after OnDestroy.